Two helpers in IChecking behave in ways that surprise callers. IntParse ignores the caller's fallback when the input is non-numeric: "4x" with a default of 7 gives 0 instead of 7. StrFilterScript fails to strip a script block whose body spans several lines. Both should behave as callers expect, and the tests should hold them to it.

In IntParse, blank input already returns the fallback v. When int.TryParse fails, though, it leaves i at 0 and that 0 comes back, so the default only applies to blank strings. I'll return v whenever TryParse fails. The one-argument form presumably defaults to 0, so IntParse("4x") should still give 0. The existing assertion that expects 0 for IntParse("4x", 7) encodes the old behaviour, so it has to change to 7.

StrFilterScript uses the pattern <script.+?/script> with IgnoreCase only. Without Singleline the dot doesn't match newlines, so a script whose body has line breaks survives untouched. Adding RegexOptions.Singleline fixes that and keeps the lazy match, so two script blocks with text between them stay separate. The existing upper-case SCRIPT case still has to pass, and a new test with newlines inside the script body should reduce "a…b" to "ab".